When a scroll overshoots and the camera springs back to its top or bottom limit, the belt items that come into view after the bounce are not refreshed. Their visibility stays stale until the player scrolls again. They should update as soon as the camera settles at the limit.

In ScrollMove, when a drag goes past dragMinY or dragMaxY, a DOTween sequence eases the camera back with Ease.OutSine. It ends with an AppendCallback that snaps mainCameraTr.position to the exact limit, and the sequence gets id 998. Nothing in those callbacks tells BeltScroll where the camera ended up. BeltScroll's view culling therefore probably keeps the last position reported during the drag, not the clamped one. The cure is to call BeltScroll.getInst().checkInCameraView with the final y inside each of the two completion callbacks, right after the snap, so it sees the real resting position.

I could call it on every tween update instead. The snap is the only moment the position is final, though, and a per-frame call would repeat the check for no gain. What a test should pin down: bounce past either limit, and items at the edge come into view with no further input. It is still worth checking whether killing tween 998 mid-bounce skips the callback.